When a shake starts while another is still running, the object drifts. The new shake takes the already-shifted position as its rest point, so repeated shakes leave the object off its real position. Overlapping shakes should keep the original rest point, and the object should settle back there when shaking ends.

Right now `CreateVibrationTween` reads `transform.localPosition` into `_initialPos` every time it is called. It then starts a `LeanTween.value` that drives `Vibration(t)`. If `Shake` fires mid-shake, the captured position is wherever the vibration currently has the object. The old tween also keeps running alongside the new one. Nothing snaps the transform back when a tween finishes, so offsets can build up.

My fix is to remember the running tween's `uniqueId`. If that tween is still running according to `LeanTween.isTweening`, I cancel it and keep the existing `_initialPos`. Only when no shake is active do I re-capture the rest position. I also add an on-complete callback that restores `_initialPos`, so the object ends exactly at rest. I'm not using `LeanTween.cancel(gameObject)` because that would also kill unrelated tweens on the same object. Tests should pin down that a rapid double shake ends at the original position and that only one vibration tween is left active.